Spawning a Shadowlord always requires passing an explicit flag for whether it was summoned, even though most callers just want one to appear. Make a plain "appears" spawn the default, so that callers can leave the flag off. The logged "summoned"/"appears" wording and the stored summoned marker must still follow the caller's choice.

Right now the Shadowlord Spawn takes a required bool summoned. It stores that bool under SummonedKey on the ZDO and uses it to choose "summoned" or "appears" in the log line. The neighbouring spawn helpers are getting defaults for their trailing flags: UltimaCreatures.Spawn's wild, Vessels.Spawn's owner fields, SpawnChest's trapped, and Fx's seconds. This one should match them. I'll make the last parameter optional with a default of false, since the ordinary case is a Shadowlord already resident in its location. I'll also rename it to called. The rename changes nothing for callers that pass the flag by position, and SummonedKey stays as it is, so ZDOs already saved keep their meaning.

The one edge case is a caller that passes the argument by name as summoned: it would stop compiling. Those call sites need a look. Inside this method, both the ZDO write and the log line have to use the new name. A test should check two things: a spawn without the flag leaves SummonedKey false and logs "appears", and a spawn with true stores true and logs "summoned".